The agreement update loop keeps its groups of agreement rows in a variable named `grouppedl`. The name is misspelled and says nothing about what it holds. I want it renamed to something descriptive so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The current code groups `agreements` by `Number` and filters out groups whose key is null or empty. It stores the result in `grouppedl`, then uses that variable twice: once for `ProgressEventBegin(grouppedl.Count())` and once as the source of the `foreach`. The name is an unclear abbreviation with a typo. Nearby code is getting the same cleanup (for example `treshold`, `vaar`, `sparglaargument`), so I'm bringing this one in line and calling it `agreementsByNumber`. That name says it is a grouping keyed on agreement number.

This is a pure rename. The grouping, the empty-key filter, the progress total and the loop body stay untouched. Both uses must change together or the code won't compile. Because the query is deferred, `Count()` and the loop each enumerate it, as they do now. No new test is needed. The existing agreement-save behaviour should simply keep passing: the progress count equals the number of non-empty agreement numbers, and rows without a number are still dropped.